The ImController test for an unserved contract only checks the final answer, and it calls the dispatcher in-process. It should go through the running service from a real signed client. It should also confirm that ImController's progress report reaches the client before the answer. The client program that already does this lives privately inside the event-hub listen tests.

Today the support fixture has a signed client that reads all of stdin as one request and prints a single response. The client that sends each input line as its own request and prints every progress report and response on separate lines is a private ListenerSource constant with a private Lazy `Client` in EventHubListenTests. ImControllerTests cannot get at it. So I move the source into the fixture and expose it as a shared Lazy, ListeningClient, built with BuildClient and TestSigning.Maker. The client is compiled once per run and both test classes reuse it. The alternative is a second copy in ImControllerTests, which would duplicate the source and compile it twice.

EventHubListenTests' Listener then reads the fixture's ListeningClient instead of its own field. ImControllerTests takes the fixture and sends the request through it. The test should pin down three things. There are exactly two output lines. The first is a Progress report at 50 whose payload deep-equals the input. The second has ErrorCode 0 and the same payload.